Alerts go wrong when a line has more than one alert rule. Once any rule on a line fires, the others stay silent, even after the count passes their higher thresholds. Each rule should fire on its own threshold and re-arm on its own, so that no alert is lost.

Today the alert path in ShowAlart looks up one entry in Dones by LineNum only. If that entry exists and the count is still at or above its copied threshold, it returns early. So with rules at 25 and 30 on the same line, the 25 rule fires and stays in Dones. From then on every count of 30 or more returns before the 30 rule is even checked. Find also returns only the first match, so the other entries for that line are ignored. The cause is that Dones is keyed per line when it should be keyed per rule.

I will drop the early return. Instead I remove every Dones entry for this line whose own threshold the count has dropped below. Then, in the loop over Sets, I skip any rule that already has a Dones entry with the same LineNum and Name. Rules are told apart by Name, so two rules on one line with the same name probably still share a state, and that is worth a look. The modal-dialog gate and the stored copy of the rule stay as they are. A test should send 26, 32, 27, 31 to a line with 25 and 30 rules and expect the 25 rule once and the 30 rule twice.